X2G_AC_LANGUAGE_CHANGE_ACK, the language-change reply, is currently an enum listing only a field name. It carries no data, so the client cannot deserialize the server's reply or read its result. It should be a real protocol message with a result code.

Today X2G_AC_LANGUAGE_CHANGE_ACK inside ServerNet.Protocol.Tcp is an enum with a single member, result. It names the field but gives it no type. The network layer probably needs a ProtoBuf-serializable type implementing IProtocol to decode packets, so this reply cannot be decoded into anything usable. The sibling messages such as X2G_AC_LOGIN_ACK and X2G_AC_INTERLOCK_ACK are getting the same treatment, so I'll follow their shape rather than invent another. That shape is a [ProtoContract] struct with result as RESULT_T at ProtoMember 1, a trailing byte check as the last member, and an Initialize() that sets check to 1. I'll also add a short Korean summary and a #region, and keep the namespace and the using lines the siblings in this namespace have.

There are no reference fields here, so Initialize needs no null guards. The tag numbers must match the server's layout, which probably still needs checking against the server definitions. A test should round-trip the struct through ProtoBuf and confirm that result survives and that check equals 1 after Initialize.